The central internal database class, the one that lists stored procedures and UDFs, manages CLR assemblies, tables, descriptions and triggers, and reports the current transaction id, has a long unreadable name. Every file that holds part of it declares it that way, and every reference to its nested types repeats it. This makes the code hard to read, review and search. Give the class a short name that says what it is, consistently across all its parts and references. Behaviour must not change. This is a naming cleanup so the engine's core is easier to work on.

The class is declared `internal partial class BCCHGAOPBHHEKDOCEKHIOHMFNBJHNFKLAHDD : MEKCBOJJBLBKIHPBONCOIGMBNJEOOLPEBOKD` in several files. One part covers object enumeration: the stored procedure list, adding and dropping UDFs, and the transaction id property. Others cover assemblies, tables and descriptions, triggers, schema rebuilding from a DataSet, and a method that drops or rebuilds by ID. Inside these bodies the code often qualifies nested members with the full class name. Examples are `BCCHGAOPBHHEKDOCEKHIOHMFNBJHNFKLAHDD.VdbObjects.StoredProcedure`, `.StoredProcedureCollection`, `.UserDefinedFunctionCollection`, the `PCGGPNBAEGEPBGEFHKFDBBABAIMPNEFIGEDN` callback delegate, the `FABBKIKHAANOAALCPNOLHHMNNOKKBIAOEDMP` assembly collection, and the cast to `DPHMNDFCKPPDOLGKEOFEDDDLBAFEIBIBCDCC` in the transaction id getter.

Nothing is broken at runtime. The problem is readability. The name says nothing about the class's role, and repeating it in every qualified reference makes calls like `IterateObjects(...)` and `InsertObject(...)` hard to scan. From what the class does, `Database` fits. I keep the base class `MEKCBOJJBLBKIHPBONCOIGMBNJEOOLPEBOKD` and the namespace as they are, so the cleanup stays narrow.

The code suggests another route. Because these references sit inside the class, the qualifier is redundant, and I could drop it and write `VdbObjects.UDF`. The table part already does this in places, for example `new PCGGPNBAEGEPBGEFHKFDBBABAIMPNEFIGEDN(...)` without a prefix. I still keep the qualified form and only swap the name. That makes each edit a plain one-for-one substitution that is easy to check, and it does not mix a style change into a rename. A `using` alias would hide the old name without removing it, so I reject that too.

The main hazard comes from this being a partial class. Every part has to be renamed together. If I miss one, the compiler quietly treats it as a separate class named the old way. Members in it would then vanish from `Database`, and errors would show up far from the real cause. So I rename the declaration in every file that holds a part. That includes the assembly, table, trigger, DataSet and drop/rebuild parts, plus any others beyond those listed above. I also check for a `Database` type that already exists in this namespace or arrives through the `VistaDB.*` using directives, because that would make references ambiguous and probably needs a look first.

Outside these files, anything that names the class also has to change: constructors, casts, and access to its nested types such as `VdbObjects`. I search the whole project for the old identifier. I also check whether anything looks the type up by name through reflection, serialization or diagnostics strings, since those would not fail at compile time. I don't expect any, but the search should settle it. The remaining odd names, such as `MPOINFFFPCHBJEMOLEMBLNCCAKBNGJPJIMFD()` and the cache fields `BLEDJFMBODJOKECJMHKGAPPMNCOCJNGMCOHF` and `MGDECODIJOBBFODLMIPIFEJOHPKBMIOFDCMP`, stay as they are for now.

For verification, the first check is a clean build with no leftover reference to the old name. Behaviour should then be the same as before. The existing tests for stored procedure and UDF enumeration, UDF add and drop with its cache invalidation, assembly add, update and drop, table and description handling, and the transaction id should all pass unchanged. A reflection-based test that the class has only one partial definition, carrying members from every part, would catch a missed part.